When events are downloaded from all communication channels through the thread-safe download, and it is called from a background thread, the main window's wait cursor is changed from that background thread rather than the UI thread. Touching a Windows control from the wrong thread can throw or misbehave. Cursor changes on the main form should happen only on the thread that owns it, and the cursor should end up back at the default.

The download runs from a worker thread. `DownloadEventsFromAllCommunicationChannelsThreadSafe(true)` probably sets the main form's cursor to a wait cursor and back around the work, doing it directly on whatever thread called it. From a worker thread that means a cross-thread access to the form. The fix belongs in the download path: cursor changes need to be marshalled to the form's own thread, probably with Invoke or BeginInvoke on the form, instead of being skipped. Skipping them would lose the feedback the user expects during a long download. I still need to check the download code to confirm where the cursor is set.

The test starts the download on a separate STA thread with no readers present. The test thread pumps messages until the worker finishes, and any dialog that appears is answered with OK. It hooks `CursorChanged` on the main form and records the thread on which each change fires. It should pin three things: the worker throws no exception, at least one cursor change happens and every change happens on the test (UI) thread, and the form's cursor is `Cursors.Default` afterwards, so the wait cursor does not stay stuck.